The canary rollout lets in too many customers. When a feature has no rollout percentage, its maximum stays at 0, yet customers whose hash score is 0 still get the canary settings. Every rollout also takes in one extra score value. A rollout of N should cover exactly the scores below N, and a 0 or missing percentage should reach no one.

In the canary settings lookup, a customer gets ExtractCanarySettings(featureCanaryCoding) when OptionDict[stage] matches customerOption and GetHashScore(customerId, featureName) is at most rolloutPercentageMax. Because the check is inclusive, a maximum of 0 still matches score 0, so a feature with no percentage leaks to a slice of customers. The comment says plainly that only customers who score 0 qualify. I could special-case a zero maximum, or shift the hash score up by one. But making the comparison strict fixes both the zero case and the one-off-too-many at every other maximum in one place. It also leaves GetHashScore alone, along with anything else that probably relies on its range.

The sentinel in GetHashScore needs a fresh look. It returns 100 when both customerId and featureName are empty. Under the strict check, that score matches only a maximum above 100, not one of 100, so I will rewrite its comment and the one above the rollout check to match. Tests should pin four cases: a maximum of 0 gives nobody the settings; a score equal to the maximum is left out; a score one below it is let in; and the empty-id, empty-feature case at a maximum of 100 gets the default settings.